The Google Ads shared table definition types its ChannelExecutionID column as ColumnDataType.Guid, a spelling the column-type enum probably does not define, so the project likely fails to build. The column should keep its unique-identifier type, spelled the way the enum spells it.

This code builds a DatabaseTable in the write schema with AudienceListID, ChannelExecutionID, DateSent, ChannelID and ContactInfo columns. ChannelExecutionID passes ColumnDataType.Guid twice: once as the declared column type, and once to QueryGenerator.GetDatabaseType with size 0 and not nullable. The enum member is probably spelled GUID, so both references likely fail to resolve. I will change both together so the declared type and the generated database type cannot drift apart.

I could add a Guid alias to the shared enum instead. I won't, because that widens a type every channel depends on just to fit one caller. Size 0 and non-nullable stay as they are. I still need to search this project for other uses of the wrong spelling. A test should pin down that ChannelExecutionID is typed GUID, is non-nullable, and gets the database type the query generator returns for GUID.